In the start example, the player window's landscape play page has no usable end menu, so when a video finishes in landscape the end-of-video path cannot work. The window's prefab content needs a working landscape end menu, like the other parts it already fills.

VideoWindowPrefab fills the player window's prefab content. It hides every play page and gives each one the scene's camera controller. It adds resolution item templates, picture, loop and speed items, episode rows and actor cells. It never touches the landscape page's WatchEndMenu, so that menu stays whatever the prefab carries. Probably that object lacks the parts WatchEndMenuHorizontal reads, which would make the end-of-video path in landscape fail.

I will get the page through prefab.NormalPlayUIManager.pageHorizontal and destroy its current end menu's game object. I use DestroyImmediate with allowDestroyingAssets set to true, because the prefab is a loaded resource. I then assign a fresh Item<WatchEndMenuHorizontal> under the page. Patching components onto the old object would be the other option. I prefer Item because the resolution templates are built the same way, so all the filled parts stay consistent.

One edge case still needs a look. If VideoWindowPrefab can run more than once per prefab, it would destroy and rebuild the menu each time, so I should check how it is guarded. The summary comment should also mention the end menu. A test should confirm that WatchEndMenu afterwards is a WatchEndMenuHorizontal parented under the horizontal page and that the old object is gone.